The start-and-run tests leave several visible parts of communication unchecked. Nothing asserts that the status bar shows the configured port and baud rate at start. Nothing asserts that it follows a port change to one that fails. Nothing asserts that the error message clears once communication recovers. There is also no test for the case that matters most in the field: the serial line to the controllers drops and later comes back. I want tests that show the lost line is noticed and written to the history. When the line returns, monitoring should resume on its own and read live values from both units again, with no restart.

The existing tests check the channel list, a command table entry and the largest value in the warning table at start. In the port-switch test they only check that a bad port turns ToolStripStateCom to "NG" with msgbox024 in ToolStripStateMsg, and that going back to the good port gets both units downloaded and unit 1 connected. They never look at ToolStripStatuscom or ToolStripStatusspeed. So the status bar could still say COM1 after a switch to COM9, and nothing would notice. Nothing checks that ToolStripStateMsg is emptied after recovery either.

I'll tighten those spots rather than write new tests for them. At start I assert the pair "COM1" and "9600". After the failed switch I assert that BCSPort.Port and the status bar both read "COM9". I'll also add an empty ToolStripStateMsg to the recovery wait condition. It belongs inside the Ui.Wait rather than as a separate assert afterward, because the message is probably cleared some time after the connection flags come up.

For a dropped line, the test needs a way to take the simulator away and bring it back. Today SimLine only starts socat in its constructor and kills it in Dispose, which also deletes the folder. I'll split it so Stop kills socat and Start relaunches it with the same arguments and waits for the pty link. Dispose then calls Stop and deletes the folder. A restart also brings back the start values.

The new test stops the line and waits until Connectflg is false for both units. It also waits until some file in the History folder under the application directory contains Subalarm_msg070, which shows the loss was logged and not just flagged. It then restarts the line and waits until both flags are set again and DataRD(1, 119) reads "180". That is probably the value the start file gives unit 1, so reading it proves polling really resumed rather than only reconnecting. These waits are inside Ui.Run so they happen on the UI loop. The Stop and Start calls are outside it, on the test thread.